The research panel's UI mutations, and several other core feature UIs (settings search, mod manager search, geological survey filters, Space Master survey inputs), read text and select values from client payloads through a general serialization helper in the public API. That helper is the wrong dependency for core UI code. It couples UI input handling to the API's serialization namespace, and other API-side changes that land at the same time require these features to stop depending on it. The goal is for core UI input parsing to work as it does now without that API serialization dependency.

Today each research mutation here (SetCategoryFilter, SetMatchingScientistsOnly, SetFilterMode, SetViewMode, SetDisplayMode) calls JsonUtils.TryParseInputValue(payload) and then trims, and in most cases lowercases, the result. The results are compared against fixed strings such as "All Fields", "matching", "available"/"completed", "population"/"empire" and "normal"/"projects_only". Any value that doesn't match falls back to a default. The only reason this file imports Torlavan.Api.Serialization is that single helper, so once the call sites move, the using directive can go.

I'm routing these calls through the shared UI helper in Torlavan4X.Core.Features.Shared.UI, UiPayloadParser. This file already imports that namespace, so nothing new needs to be added at the top. I'm not adding a private parse function in each feature, because the same extraction is needed in the settings controller, the mod manager, the geological survey report and the Space Master survey. One shared parser keeps their behaviour consistent. The survey feature also needs a string-from-JsonElement variant, TryParseString, so the shared helper has to offer that as well. The other files need the same swap plus a using for the shared UI namespace where they lack one. Some of them also need follow-up for API renames made at the same time: the NavigateTo mode argument, the ShellEntry field names, and the CelestialType enum.

The edge cases that matter are the null and whitespace paths. Every caller relies on a null return for a missing or unparseable payload, using ?., ?? "" or ?? string.Empty, or passing the result straight to NormalizeSurveyType. SetCategoryFilter treats null or blank input the same as "All Fields" and clears the selection. The mode setters fall back to their defaults. A test should feed each mutation a raw string, a wrapped input-value payload, a null and an unexpected value, and check that the resulting state matches today's behaviour. Casing and surrounding whitespace are worth covering too.